The route and timetable lists break when paths aren't written exactly the way the code expects. If a folder path uses forward slashes, the displayed route or plan name can come out as the whole path. If the base path has a trailing backslash or mixed separators, the Dummy-Filler-Files folder inside vR-Default isn't recognised and shows up as an ordinary plan. Preview images should load reliably from whatever path form is configured. Route and plan names, filler detection and image loading should all work no matter how the paths are spelled.

Right now the route name and the plan name are both taken by cutting the string after the last backslash, using `LastIndexOf("\\") + 1`. If a path contains no backslash, that index is -1, so the start becomes 0 and the whole path becomes the name. A path that only uses forward slashes therefore shows up in full in the list. The filler check is a plain string equality between `planDirs[planDirIdx]` and `ParsePath + "\\vR-Default\\Dummy-Filler-Files"`. Any difference in spelling breaks the match: a trailing separator on `ParsePath`, a forward slash, or a relative base. The filler folder then drops into the four parallel plan lists and is never stored in `EBulaDummyPlanPath`. Both image loads pass the raw stored string straight to `Image.FromFile`.

Instead of patching each substring call to also look for '/', I'll rely on the framework's path helpers. `Path.GetFileName` knows both separators, so it gives the last segment for route and plan names. For the filler test I'll run both sides through `Path.GetFullPath` before comparing. That collapses doubled or mixed separators and resolves relative bases, so one folder spelled two ways compares equal. The comments there should say "full path" rather than "exact full path". The rule itself stays the same: only the filler folder inside vR-Default is set aside, and a folder of that name elsewhere is still listed. For the two `Image.FromFile` calls I'll pass `Path.GetFullPath` of the stored path, so the image file is opened by an absolute path. Both calls already sit inside catch blocks that clear the picture. If `GetFullPath` throws on a malformed string, the result is the same as a missing file.

Some edge cases to keep in mind. `GetFileName` returns an empty string for a path ending in a separator, so a name could come out blank. The directory listings probably don't return trailing separators, though. `GetFullPath` in the filler check is not obviously inside a try block, and a malformed `ParsePath` could throw there. That still needs a look. The VR add-on scan and the TS path picker in the settings code cut paths the same hand-rolled way, so they should switch to `Path.GetDirectoryName` and `Path.GetFileName` as well.

Tests should cover these cases:
- a plan folder given with forward slashes gets only its folder name;
- a `ParsePath` with a trailing backslash still detects the filler folder and leaves it out of the lists;
- a Dummy-Filler-Files folder outside vR-Default is still listed;
- `EBulaRoutePaths`, `EBulaRoutePlanPaths`, `EBulaRoutePlanNames` and `EBulaPlanRouteIdx` stay the same length and aligned.